The test suite can only drive GAlarmScreen. Its in-process runner is hard-wired to that assembly and to the frmAlarm form, and it always ends the run through the alarm's own close path. A new popup program shows one alarm with an Active checkbox, OK and Cancel, and it has no tests. We want tests that can start any of our programs in-process by naming the form to wait for, click its picture-box controls, and shut it down cleanly. Then the popup's behaviour can be checked: Cancel changes nothing, while OK on an unticked Active stores the alarm inactive and unschedules it.

Today ScreenRun does two jobs at once. It starts GAlarmScreen.exe's entry point on a thread of its own, polls Application.OpenForms for a form named "frmAlarm", and captures native stderr through NativeLog. It also knows the alarm's specifics. Its Dispose marshals onto the form's thread, sets nAlarm.ConfirmClose to false, and invokes CloseAlarm. Its Static helper reflects into the loaded screen assembly. Nothing in it is reusable for the popup, because the assembly, the form name and the shutdown are all fixed.

I will split it in two. A general ProgramRun takes the assembly and the form's type name as constructor arguments, alongside the program's args. It keeps the thread, the log, Get/Call, Ended and Dispose. ScreenRun becomes a thin subclass that passes its loaded assembly and "frmAlarm" to the base. Static stays in ScreenRun, since it reflects specifically on Program. The close-without-confirmation sequence moves into an overridden End. The base End just calls Form.Close, which is the right shutdown for an ordinary form like the popup. Dispose still runs only when the thread is alive and the form exists and isn't disposed, and it now posts End through BeginInvoke. The virtual method also means a future program with its own teardown needs only an override, not a copy of the runner. The All binding flags become protected so the subclass can keep using them.

The popup's controls are PictureBoxes wired through Click handlers. The tests need a way to fire those, so I am adding Click(control). It fetches the field via Get and invokes Control.OnClick on the form's thread. Going through OnClick via reflection raises the real Click event without needing real mouse input or a visible window. Form.Invoke is synchronous, so after Click returns the handler has already run. For OK and Cancel that handler closes the form, so Ended can then be checked.

There is one subtlety on the product side. When OK changes the Active state, it calls ProcReload. Under Mono, registry writes reach disk a few seconds late, so GAlarmReload could read stale values. ProcReload therefore has to flush the alarm keys recursively before it starts the reload. Other files in the popup's build also have to drop usings that belong to other projects, such as GAlarmScreen.Properties and Sensors, so that the shared sources compile there.

The test should store a daily alarm, run GAlarmReload, and confirm a notification for GAlarmScreen.exe with the alarm's id exists. Next, open the popup, toggle Active and press Cancel. The run must end, and Active must still read "True" after syncing the registry. Then repeat with OK. Active must become "False", and the GAlarmScreen notification must disappear within a generous wait, which shows that the reload really unscheduled it. The existing screen tests must keep passing unchanged through the subclass.